The code that loads the embedded pattern.xml template declares its assembly and stream variables up front. It gives the resource stream a misleading name, `_textStreamReader`, though it is a raw Stream read byte by byte, not a reader. The aim is to make this loading code read clearly without changing behaviour, so later maintainers are not misled about what the variable holds.

Today the method declares `_assembly` and `_textStreamReader` at the top of the try block. It assigns `_assembly` from `Assembly.GetExecutingAssembly()` and uses it only once, to fetch the "QW_API." + patternFilePath manifest resource. The stream then sizes the byte array, is checked with `CanRead`, is read in a loop until the length is consumed or `Read` returns 0, and is closed. The underscore prefix suggests a field, and "Reader" suggests a TextReader, so both mislead. I'll drop the one-use `_assembly` local by chaining the call. I'll also declare the stream where it is assigned, under a name that says what it is: `patternStream`.

This is a pure rename and inlining, so the read loop, the `Close` call and the later decoding stay as they are. I'm deliberately not switching to `using` or to a StreamReader here. That would change disposal or decoding behaviour, and it is a separate decision. The null-stream case described in the existing comment still throws the same way. Existing behaviour should still load the pattern, so any test that exercises loading pattern.xml should pass unchanged.